The line-of-sight check for enemy AI misjudges targets. From eye height it aims above a body that is in plain view, so it can report the body as unseen. It also has no range limit, so very distant targets still count as visible. Sight should aim level at the target's offset point and respect a maximum distance.

Right now `IsInLineOfSight` starts the ray at the entity's position raised by `HeightOffset`. But it builds the direction as the target position minus the entity position, plus the offset. That adds the height offset to the direction vector instead of to the aim point, so the ray climbs by the whole offset over the distance to the target. With a 1.5 eye height and a body 4 units away, the ray is about 3 units high when it reaches the body and passes over a body 2 units tall. The fix is to aim at the target plus the same offset, minus `ray.origin`. That keeps the ray level when both ends share a ground height. Raycast normalises the direction itself, so I don't need to.

The call to `Physics.Raycast` also has no length, so the ray is unbounded. I'll pass `MaxDistance.value` as the limit. A target beyond that range then gives no hit and returns false, just like a blocked ray. A hit on a child collider's own transform still counts as blocked, and I'll update the comment to say so. The test should put a collider body in clear view and check that it is seen at 4 units and not at 8, with a limit of 5 and an eye height of 1.5. That pins down both the aim and the range.